The DataEntry2 control interfaces still point at the old DataEntry.Controls namespace for their base interfaces and in doc cross-references. The DataEntry2 contract should name its own types throughout, so that the two namespaces stay separate and readers land on the right definitions.

The Text property's summary in this file cites IButton and ILabel through cref attributes that spell out PritaNor.Blaise.Runtime.DataContract.DataEntry.Controls. Neighbouring DataEntry2 interfaces such as ISpecialAnswerControl, IShapeExplicit and ISpecialAnswerButtonExplicit likewise inherit fully qualified DataEntry.Controls types or import that namespace with using. DataEntry2.Controls is meant to declare its own control interfaces, including IButton, so the doc links should point there too. Otherwise IntelliSense and generated docs send readers to the old contract.

I am only rewriting the namespace inside the two crefs. The rest of the summary stays as it is, including the malformed closing tag. Across the other files I am dropping the DataEntry.Controls and Common.BaseControl usings so that names resolve to DataEntry2. I still need to check that a DataEntry2 ILabel exists, or the cref will not resolve. A doc build with cref warnings turned on should confirm that every link resolves inside DataEntry2.